When a parent type has no entities query statement defined, GetByParent returns null. GetUpdateInformation then builds its lazy deleted-entities query on that null and fails. Computing update information for such a parent should simply behave as if the parent has no existing entities.

GetByParent deliberately returns null, not an empty array, when GetEntitiesQueryStatement yields an empty statement. The comment there even says GetUpdateInformation does not guard against it. In GetUpdateInformation, when request.EntityParentType is set, the result of GetByParent is assigned to entities. deletedEntities is then defined as a lazy query over entities and evaluated later, in step 3. With a null entities, that evaluation, or whatever other step first touches entities, probably throws a null reference error.

I want to keep the null signal in GetByParent, because the "no statement defined" distinction may matter to other callers. So I coalesce at this one call site to an empty TEntity array. Every request entity then probably falls into the "to add" side, and nothing is treated as deleted. I also update the comment in GetByParent to say the null is treated as no entities. A test should cover a parent type with no query statement and check that update information comes back without an exception and with no deleted entities.